The parameter of the pop coroutine in SC_DailyMission is named `delay`, but it is really the length of the pop animation, not a wait before it starts. This misleads readers. The name and its comment should describe it as a duration, matching how similar animation code is being renamed elsewhere.

ObjectPop activates the object and then, for `delay` seconds after the start time, scales it by animationPop evaluated at elapsed time divided by `delay`. Nothing waits before the scaling begins, so `delay` is the length of the pop, and the comment even has to explain that. The same confusion shows up in Ring.ResetRotation. There the real wait is a fixed one second, and the parameter only sets how long the turn back takes. That parameter is getting the same rename, so this one should follow.

A rename of the parameter and of its mention in the comment is enough, with no change in behaviour. Callers pass the value by position, probably, so they need no edits, though I should check for any named-argument calls. A test only needs to confirm that the pop still runs for the given length and ends at the curve's value.